The control panel view models have several misspellings in their identifiers, most visibly the public IsSycnButtonEnabled property that the sync button's enabled state depends on. Other misspellings in the same code include a "standart" local, _currentwipeStep, _isCommited and OnPatternBiChangedCommandExecuted. They make searching and reading harder and leave a typo in a name that views bind to. Please correct these spellings without changing behaviour. The sync button must still enable and disable exactly as it does now when the grid explorer visibility mode or its index changes.

In the control panel view model, setting IsGridExplorerVisibilityModeEnabled or GridExplorerVisibilityModeIndex clears the cached _syncCommand. It then raises change notifications for SyncCommand and for the misspelled IsSycnButtonEnabled, so bindings re-query both. There is also a backing field, _isSycnButtonEnabled. The comment above the first setter repeats the typo. The method-list builder stores StandartWipeMethod.GetMethods() in a local named "standart", unions it with the custom methods, sorts by Name and appends the "Configure..." surrogate last. The sibling custom-methods view model has its own private misspellings: _currentwipeStep, _isCommited and OnPatternBiChangedCommandExecuted.

Nothing here is broken. The names are just wrong, so this is a pure rename. The notifications use lambda expressions, so renaming the property makes the compiler catch every C# reference. The risk is string-based references. Any XAML binding or style trigger that names IsSycnButtonEnabled would fail silently at runtime and leave the button in its default state. I need to search the whole project, XAML included, for the old name before I call this done. For "standart", I am fixing only the local variable and keeping the StandartWipeMethod type. Renaming that type would spread into whatever else uses it and widen this change beyond cleanup. The private renames in the other view model stay within that class, apart from the command handler, which is wired in that class's own command getter.

The Union, OrderBy and surrogate append must behave exactly as before. A test should set IsGridExplorerVisibilityModeEnabled and GridExplorerVisibilityModeIndex and check that PropertyChanged fires with the name "IsSyncButtonEnabled" alongside "SyncCommand". A quick check of the method list would also confirm the surrogate is still last after sorting.